The raid test's turn loop looks up the boss's weak point and the hero's current grid on every pass. That includes passes where a help text is up or the result screen has just opened, and in those passes neither value is used. The lookups should happen only when the hero is about to move, so the loop doesn't touch floor state it has no need for. Separately, the fallen-without-gem continue test taps a run of dialogs without saying what each one answers. It should explain that sequence, and the comment above FeedRaid should be reflowed so it reads cleanly.

In the raid loop, each iteration runs the game until one of three things happens: it is the hero's turn, the result is open-complete, or an AcHelpViewText is found with AcHelpPanel open-complete. Right after that wait, and before checking which case it got, the loop computes `weak`, the first floor enemy whose RecordLink is a Satan weak point, and `from`, AcDgHero.GetCurrentGrid(). Only the IsHeroTurn branch uses either value, where it touches a line to the weak point or steps one row down from `from`. The help branch and the loop exit ignore them.

So those queries run against whatever state the floor is in while a help or the result screen is showing. At best that is wasted work. At worst, and this is probably the real risk, a query against a floor that is tearing down or mid-transition could fail or return something odd. It would also make the test's intent harder to read, because it suggests the values matter outside the hero's turn. Moving both declarations into the IsHeroTurn branch scopes them to the one place they are meaningful, and they get read right before the Touch that uses them. I'd rather do that than add null guards up top, since guards would keep the lookups on passes that don't need them. Behaviour on the hero's turn stays the same: the same expressions, evaluated at the same point relative to the wait.

Edge cases stay as they are. If no weak point exists, `weak` is null and the hero steps down from `from`, exactly as before. The turn < 20 bound and the RunUntil timeout of 1800 are unchanged.

The rest is comments only. The FeedRaid header gets reflowed, and "fed with the monsters" makes clear the weak points come in alongside them. In the continue test, the second FallBeside sequence is not obvious. The continue's Yes asks for a purchase, and that purchase's Yes opens the age verification window over the floor with the hero's Life at 0. Then the return button, the purchase's No and the continue's No end the stage. I'll put short comments on those two groups. No assertions change, so the test should still pin down the same outcomes.